In chemical DB maintenance, clearing cells in the equation grid and clicking Update does not take effect properly. A coefficient that is blanked keeps its old value. Removing the last equation also leaves the stored equation chain wrong. Cleared values should really be dropped when the component is saved.

When the grid values are copied into tmpData.Coef, only non-empty cells are parsed. A blank cell never writes to Coef[i], so it keeps whatever was there before, which is probably the previous value from the reused buffer. I'll add an else branch that sets the coefficient to 0 so a cleared cell is actually cleared. The second problem is in how the chain of equations ends. When k is nonzero, the code zeroes NextEntry on dat[k]. The link that points past the last kept equation is on the previous element, dat[k - 1], so writing to dat[k] leaves a dangling link to a removed equation. The k == 0 case, which zeroes FixData.Entry, is already correct.

A test should take WATER, blank EqC2 on one row, update, then reselect and check the value comes back empty while EqC1 is kept. Next it should blank the whole last equation row, update and reselect, and confirm that row is gone while the earlier equation is unchanged.